The drawer-replacement code copies the X, Y, Z, W, D, H, Info and OfLon formulas from the old drawer node to the new one. Every one of those reads wraps the source in an `as DrawerComplexNode` cast, even though the source already seems to be that type. The same kind of needless cast clutters nearby code in other files. The lines are long and hard to scan, and they suggest a type check that never happens. The formula copy should read plainly and behave exactly as it does now.

Right now the clone, `newDrawerNO`, comes from `mtsx.NodeData.Clone()` and is typed as `NodeObject`. Each formula assignment casts it to `DrawerComplexNode` and also casts `drawercm` with `as DrawerComplexNode`. The cast on `newDrawerNO` is needed, because `NodeObject` does not expose `X`, `Y` and the rest. The cast on `drawercm` is probably redundant: it is most likely already declared as `DrawerComplexNode`, so the `as` adds nothing but noise. In other files I am removing the same kind of cast, such as `(Geometry)` on `Polygon` and `LineString` values and `(CMegaEntity)` on `m`, so this is one consistent pass.

I will drop only the `drawercm` casts and keep the `newDrawerNO` ones. I am not introducing a local variable for the cast clone in this pass. It would shorten the lines further, but it goes beyond removing redundant casts, and I want this edit to stay minimal and obviously behaviour-neutral. The compiler protects me here. If `drawercm` were actually a base type, `drawercm.X.Formula` would fail to build, so a clean build confirms the assumption. I should still check the declaration of `drawercm` to be sure.

Behaviour should not change. If `drawercm` is statically `DrawerComplexNode`, an `as` to the same type just returns the same reference, and a null `drawercm` fails the same way with or without it. A test should replace a drawer and check that each of the eight formulas on the new node equals the one on the old node, and that `MatV` takes the new material value.